Rename the local variables in the GetValueBytes serializers of the attribute value types: time value, time, duration, date-time and date. The current names, such as int64 or byte6, describe a type or a size that is often wrong. The date-time method fills a seven-byte array named byte6, and unsigned values are named int64. Behaviour and byte output must stay exactly the same.

In CAttrValueTimeValue.GetValueBytes, the code converts _TimeValue.Value to an Int64. It stores that in a local named int64 and writes all eight bytes, high byte first, into an array named byte8. The sibling serializers use the same template with names that no longer fit. CAttrValueTime and CAttrValueDuration put a UInt64 into a variable called int64. CAttrValueDateTime fills a seven-element array called byte6. CAttrValueDate uses int32 and byte3, and its GetValueParts method also uses int32. The names encode a type or a length, so they mislead whenever the width changes. I will use packedValue for the packed integer and bytes for the output buffer everywhere. That keeps the six methods uniform, and the names say what the values mean rather than restating their types.

This is purely a rename. The shifts, the masks with 255, the array lengths of 8, 6, 7 and 3, the Initialize calls and the return values all stay as they are. There are no edge cases beyond making sure no occurrence is missed in each method body. Existing tests that compare GetValueBytes output for known values should still pass unchanged. A useful test to keep pins the big-endian ordering for a value with distinct bytes in every position.